The shared market-data libraries now use the TickerPlant_* namespace prefix instead of LorvaDex_*. This file still imports and fully qualifies the old namespaces, including the MCX SX namespace, which is now TickerPlant_MCX_SE. It also refers to the NSE WDM touchline class by its old name. As a result it no longer builds against the current libraries. It should compile against the renamed namespaces and types. The NSE WDM and corporate-bond touchline refresh and broadcast-request behaviour must stay exactly as it is. Related files need the same treatment.

This file pulls in the exchange libraries through a long block of using directives: LorvaDex_Global, LorvaDex_Common, LorvaDex_NSE, LorvaDex_MCX_SX and the rest. In many places it also fully qualifies types with those prefixes. Examples are LorvaDex_NSE.CLorvaDexNSEWDMScripInfo, LorvaDex_NSE.tagInfoFeedNSEWDMCntrlBCastReqMsg and LorvaDex_Common.CCommonFunctions.RemoveTrailingNullChar. The libraries now expose these under TickerPlant_* names, so every one of those references breaks. The fix is to point each import and each qualified name at the new namespace.

I could keep the old spellings by adding using-alias directives, such as LorvaDex_NSE = TickerPlant_NSE. That would keep the file itself small, but aliases cannot stand in for type names that changed. They would also leave two vocabularies in the codebase. The other files touched alongside this one rewrite their imports outright, so I'll do the same here and replace each prefix in place. That covers the using block, the scrip and touchline declarations, the CreateKey calls on CNSEWDMTouchlineDetail and CNSECORPBONDTouchlineDetail, the casts inside both foreach loops, the Marshal.SizeOf terms in the MsgLength calculation, and the DATA_RECV_SRC_CHNL_MARKET_DATA_SOCKET lookup.

The rename is not uniform, and a blind search-and-replace would go wrong. The MCX SX namespace becomes TickerPlant_MCX_SE, not TickerPlant_MCX_SX. Inside TickerPlant_NSE, the WDM touchline class is now CTickerPlantNSEWDMTouchline. However, CLorvaDexNSEWDMScripInfo, CLorvaDexNSECORPBONDScripInfo and CLorvaDexNSECORPBONDTouchline keep their LorvaDex-style class names. LorvaDexMacros also keeps its name; only its namespace qualifier changes, to TickerPlant_Common.LorvaDexMacros. The object passed to m_objNSEDataInfo.GetNSEWDMTouchlineRecord must be the renamed touchline type. That method's signature probably already expects it, but I still need to check. In other files, the spread-symbol namespace becomes Tickerplant_SpreadSymbol with a lowercase "p", and PreciousMetal becomes PRECIOUSMETAL. I have to copy those spellings exactly rather than normalise them.

Behaviour must not move at all. The privilege checks still return 0 when IsUserPrivilegesAllowed denies WDM or corporate-bond access. The "TB" security-type check still skips the issue-name copy. m_nBCastProcessedItems is still incremented before any failure check. The batch header is still rebuilt when nRecords is 0. MsgLength is still the full request struct size minus 50 profile-request slots plus NoOfRecords slots. A batch built while GetConnectionOpenStatus is not 1 is still dropped quietly. None of these lines change beyond their qualifiers.

More files have to change in step. Every file that imports the old namespaces needs the same treatment, and the project or assembly references presumably need to point at the renamed library assemblies. Wherever MCX SE is used directly as a qualifier, such as in the CMCXSE_ErrorCodes.MCXSE_FAO_SEGMENT_ID lookup, it must use TickerPlant_MCX_SE. I'll also check that no file ends up importing the same namespace twice once MCX_SX folds into MCX_SE.

The first check is that the solution builds with no leftover LorvaDex_ namespace references. Beyond that, a test should confirm the wire format is unchanged. Marshal.SizeOf for tagInfoFeedNSEWDMCntrlBCastReqMsg, tagInfoFeedNSECORPBONDCntrlBCastReqMsg and their profile-request structs should match the sizes from before the rename. A batch of known records should produce the same MsgLength and the same serialized bytes. The WDM and corporate-bond touchline refresh should fill the same fields from the scrip info, including the "TB" skip path.